When a supplier is created through the API, filtering suppliers by today's edit date should return it, whatever edit date the caller sent in the body. The supplier tests do not yet check this, so a newly created supplier could be missing from edit-date lookups without any test noticing.

The supplier test already creates MDS-1 and MDS-2. It checks the UD group that the simple lookup by SupplierID returns, and it checks that MDS-1 appears in the plain Suppliers/simple listing. Nothing checks the EditDate filter. Callers use that filter to pick up suppliers that changed since a given day. If the saved edit date comes from the request, or from some default, a supplier created today can drop out of that feed. Creating a record counts as an edit, so the date stored for the new supplier should be the day it was created.

I am adding one assertion next to the existing listing check. It calls Suppliers/simple/EditDate/ with today's date in yyyy-MM-dd form and expects MDS-1 in the AcSupplierID values. I use DateTime.Today so the test does not depend on a fixed date. It could still be flaky if the run crosses midnight, but that risk is small. I also still need to check how the create path actually sets the edit date, so that this assertion tests real behaviour and not a coincidence.